The software update flows disagree about what to call the same device facts. One path asks a device for its UpdateProcessState and whether it is SelectedForUpdate, while others use State or UpdateEnabled. Now that the update device interface is being unified, this code should use the shared names for a device's update state and its selection. That way every update path (UU-file, flash-part and Art-Net) reads the same properties and the project builds against one interface. The retry, resend and pending-loop behaviour must stay exactly as it is.

Today this part of the update logic reads two device properties under names that belong to one older flavour of IUpdateDevice. It uses UpdateProcessState to decide which devices count as failed or pending, and SelectedForUpdate to pick the devices from ViewModel.Devices. The resend block checks whether any selected device is not Failed. If so, it keeps only the non-failed ones and resets their UpdateProcessFailureReason. Otherwise the previous list goes out again unchanged. The flash-part loop keeps calling ProcessFlashParts on the devices still Pending until none remain or the run is cancelled.

The cause is that the device abstraction is converging on single names: UpdateState for the process state and Selected for the user's choice. The sibling update classes are moving off State, UpdateEnabled and DeviceFamilyType in the same way. I could add forwarding aliases on the interface so that old callers keep working. That would leave several names for one fact, and that is exactly the drift I want gone. So I rename the call sites directly and keep every comparison as it is: != Failed in the resend check and filter, == Pending in the loop condition and the pending list.

The edge cases stay unchanged. When every device is Failed, the resend list must not be rebuilt. Cancellation still ends the while loop through IsUpdateCancelled. The UU-file branch and the flash-part branch both seed their lists from the selected devices and mark them Pending through SetDevicesUpdateState. One thing I need to check is that Selected means what SelectedForUpdate meant on every implementation, and not something broader like a UI selection. Elsewhere, progress reporting switches from UpdateEnabled to Selected. That probably changes which devices count toward the progress maximum, so it should be looked at.

A test should pin down four things. The UU-file and flash-part paths take exactly the devices with Selected set. The pending loop stops once no device's UpdateState is Pending. The resend logic resends the unchanged list when all devices are Failed. Otherwise it resends only the non-failed devices, with their failure reason reset to None.